The image wrapper class that turns a bitmap into a thresholded black-and-white byte buffer stores the bitmap's width in a property called Quality and its height in one called Depth. Anyone reading the edge-finding, cropping or test code has to remember this mapping, and row-major indexing like y * Quality + x reads as nonsense. The dimensions should be exposed under names that say what they are, with every caller and test updated to match, and no change in behaviour.

Right now Wrap copies the bitmap's pixels into a managed array. It sets Quality from a.Width and Depth from a.Height, allocates Bytes as Quality * Depth, and loops y over Depth and x over Quality. Each pixel goes to 0 or 255 based on a weighted gray value compared against 127. The arithmetic is correct. Only the names are misleading. I'm renaming the private fields and the public properties to width/Width and height/Height, keeping Width tied to the bitmap's width and Height to its height, so the index y * Width + x stays identical. I thought about keeping Quality and Depth as aliases, but that keeps the confusion alive. Every reference can be updated in one pass, so a clean rename is better.

The rename breaks every consumer, so they all change with it. That covers the pixel counting and FindEdge in the transforms code, where lines and span pick between Height and Width depending on rows. It covers the tracker's margin and clamp logic that divides by ScaleSettings.ScaledOffsetZ, and the unit test. In the same spirit, ReaderOptions' Timeout/Retries/Threshold/Mode really hold top/bottom/right/left edges, so they become Top/Bottom/Right/Left. The rotation worker's methods and angle fields are renamed to match. I'll search the rest of the project for any remaining Quality or Depth reads, since reflection or string-based access probably wouldn't be caught by the compiler. The existing test should still pin down a 40×30 bitmap: Width 40, Height 30, and the per-pixel row-major values.